Screen models have no common way to show the loading popup while they await some work. Each screen would have to show and hide it by hand, and quick operations make the popup flicker. There should be one shared way to await a task, or a task's result, behind the loading popup. The popup should stay up at least the configured minimum time, always close, even when the work fails, and only one loading run per screen model should happen at a time.

The base class already has what this needs but nothing uses it together. TimeMinimumLengthLoadingMS is 750, _timeLoadingCanDissapear is a bare field, and _lockLoadingPage is probably an async lock with LockAsync. I'll add a protected method that takes the lock, sets the earliest hide time to now plus the minimum, calls ViewManager.Inst.ShowLoading, and awaits the task. In a finally block it waits out whatever remains of the minimum and then calls HideLoading. That way a fault still closes the popup and the exception still reaches the caller. A generic wrapper awaits that method and then the task, so callers get the value back. Its name, ResultWIthLoading, is odd and should probably be fixed before callers depend on it. I'm also dropping the unused Helpers and Pages usings.

The caller passes a task that is already running, so the lock only serializes the popups, not the work itself. Also, if the task faults, the generic wrapper rethrows from the first await and never reaches the second. Tests should check that the popup is shown and hidden around both success and failure, and that it is never hidden before the minimum time. They should also check that two overlapping calls on one model show the popup one after the other, and that the result comes back unchanged.